The ABI projection structs for Win2D text types, such as CanvasAnalyzedGlyphOrientation, CanvasFontProperty, CanvasGlyphShaping and CanvasScriptProperties, keep their marshaling entry points internal. Those entry points are the nested Marshaler struct and CreateMarshaler, GetAbi, CopyAbi and DisposeMarshaler. FromAbi, FromManaged and CopyManaged are already public. Code outside the projection assembly that marshals these structs through the generic pattern therefore cannot reach the Marshaler-based half of the pattern. We want the whole marshaling surface of these ABI structs to be publicly accessible and consistent, so these structs can be marshaled across assembly boundaries like other projected types.

Right now each of these ABI structs has a split surface. FromAbi, FromManaged, CopyManaged and DisposeAbi are public. The Marshaler-based members are internal: the nested Marshaler struct, CreateMarshaler, GetAbi, CopyAbi and DisposeMarshaler. For CanvasAnalyzedGlyphOrientation the Marshaler only wraps an __abi copy and DisposeMarshaler is empty. For CanvasFontProperty and CanvasScriptProperties the Marshaler also holds MarshalString instances, and DisposeMarshaler calls m.Dispose() to release them.

The split is the problem. Marshaling code probably looks these members up by name on the ABI type. When that code lives in another assembly, it can call FromAbi and CopyManaged but not CreateMarshaler or DisposeMarshaler. Those are the calls needed to marshal a value into native memory and clean it up afterwards. A half-visible pattern is probably worse than a fully hidden one, because it looks usable and isn't.

I'll make every internal member of the pattern public and leave the bodies alone. Marshaler has to become public too. Public methods can't take or return an internal nested type without an inconsistent-accessibility error, so making the methods public without it wouldn't compile. I also considered adding InternalsVisibleTo for the consuming assembly. That ties the projection to specific friends, and it doesn't match how FromAbi and friends are already exposed. Matching the existing public members is the simpler fix.

No behavior changes: CreateMarshaler still builds the same ABI value, and the cleanup logic stays put. In the string-carrying structs that means the cleanup/catch path in CreateMarshaler and the Dispose call on the MarshalString fields. Exposing Marshaler publicly does let outside callers hold it, and the public __abi and MarshalString fields become reachable too. Those fields were already public within the struct, so only the struct's own accessibility widens. Callers who create a Marshaler for the string-bearing structs are responsible for calling DisposeMarshaler. Nothing enforces that, so it is worth mentioning in notes.

The same edit applies to every hand-written or projected ABI struct in this namespace that follows the pattern. That includes CanvasFontProperty, CanvasGlyphShaping and CanvasScriptProperties alongside CanvasAnalyzedGlyphOrientation, and probably other structs that still need a look. Any struct I miss keeps the inconsistency. A test should live outside the projection assembly, so the new visibility is what's being tested. It should call CreateMarshaler, CopyAbi into a buffer, read the value back with FromAbi and confirm the round trip, then call DisposeMarshaler. For CanvasFontProperty it should check that the Value and Locale strings survive the trip.